In the settings dialog's print page, it is not verified that a user can choose a document type's default print template by clicking the drop-down button in that type's template cell. A real click there should open the template list. Picking an entry and confirming with OK should store it as the default template for that document type, for example making "Angebot" the template for "Rechnung". This is how users configure which layout each document prints with. If the drop-down fails to open, or the choice is not saved, documents print with the wrong template.

The print tests already cover printing from configured templates, such as a delivery note printed from the invoice list with the template set in the settings. Nothing checks how that template gets set. In dlgEinstellungen, reached through the cfgPrint button on the main form, GridPrintTemplates lists the document types with an "Ausdruck" column and a "Vorlage" column. I want a test that drives it the way a user does, not by writing the value into the data table.

The grid's first click probably selects a row rather than entering edit mode, so a cell-value assignment would not show whether the list actually opens. I will locate the inner DataGridView that has a "Vorlage" column and find the row whose formatted "Ausdruck" is "Rechnung". Then I click a thin strip 9 pixels in from the right edge of that cell's display rectangle, where the drop-down button sits. After pumping messages, I take the EditingControl as a ComboBox and record whether it is DroppedDown.

Next I set its SelectedItem to "Angebot", focus cmdOK so the edit is committed, and PerformClick on it. The dialog work runs in an OnDialog handler with a Finally that closes the dialog if it is still visible, so a failure cannot leave the dialog open and hang the run. The assertion on `opened` stays outside the handler, after the cfgPrint click returns.

The test should then pin down two things. First, the list actually opened. Second, CFG.Globale.getDefaultPrintingTemplates() returns, for the row whose id is TypDruckDokument.Rechnung, a "Vorlage" equal to the ID that StmVorlagen holds for 'Angebot'. Looking that ID up by name keeps the test independent of seed IDs. EndProgram in the outer Finally cleans up. If the click misses the button, or the combo is not committed on OK, one of the two assertions fails. Any product fix for that will need a separate look.